The point set's single-letter accessors (X, Y, Z and R, G, B) and the range bounds Min/Max are terse and easy to confuse at call sites. Callers should use clearer, self-describing names, for example PositionX and Red, so point-cloud code reads unambiguously and stays consistent everywhere.

In the loop over set.Count, this file reads each point's coordinates through set.X(i), set.Y(i) and set.Z(i). It places the point with Apply and, if a crop is set, drops any point outside it. For the points it keeps, it packs colour from set.R(i), set.G(i) and set.B(i) into rgb, with red in the high byte. Intensity goes in the low 16 bits of info and class goes above them. The point-set accessors are being renamed to PositionX/Y/Z and Red/Green/Blue, so this file has to follow. Keeping the old names as aliases would leave two vocabularies in use, so I'm updating the callers directly.

The logic must not change. The shift-and-or packing, the crop test and the kept counter all stay exactly as they are. The same rename applies to the other link path and to PointCloudSlices. That code also reads range bounds through Min/Max, which become Lo/Hi. Any remaining callers still need a search. A test should confirm that the packed rgb and xyz output is the same before and after the rename.